The LeaveScheduleAttachment lookup rejects normal column selections in its `what` argument. Only the literal "null" or an integer gets through, so even the default empty value throws "Invalid what parameter". Callers need to request all columns or a comma-separated list of column names.

Right now the guard throws unless `what` lower-cases to "null" or parses as an int. That makes the default `what = ""` fail immediately, and it makes something like "Id, FileName" impossible to pass. The int check looks like a leftover and does not describe a column selection. I'll normalise first: empty, whitespace or any casing of "null" becomes "*". Then I'll check the value against a whitelist pattern. Each item starts with a letter, underscore, `*` or `[`, and continues with word characters, dots, `*` or brackets. Items are comma-separated with optional whitespace. That covers "*", "Col", "t.Col" and "[Col]", and keeps the same exception message for anything else.

One edge changes meaning. A bare integer like "5" used to pass and now throws, because items cannot start with a digit. I still need to check whether any caller relies on that. Tests should pin the following: "" and "NULL" map to "*", and "Id, Name" and "a.[B]" are accepted. They should also pin that "5", "Id;x" and "Id Name" throw "Invalid what parameter".